After a pipette is disabled and enabled again, hovering over its volume control button stops being detected, so the button no longer reacts. Hover detection should work every time the pipette is re-enabled. Also, leaving the pipette while the cursor is over UI should still clear the hover state.

Right now the hover checker is added to the button child in Start. OnDisable destroys m_VolumeControlButtonMouseOverChecker, and since Start never runs again, a re-enabled pipette has no checker on the button and no callback into VolumeControlButtonMouseOverState. The fix is to have OnEnable add the MouseOverChecker to m_VolumeControlButtonObj and set its callback whenever the button object exists and no checker is held. OnDisable also nulls the field, because Destroy is deferred and I don't want OnEnable to rely on a pending-destroy reference. The doc comment on OnDisable needs to say that OnEnable restores the checker. I still need to check whether Start also adds the checker. If it does, on the first enable OnEnable would already have set the field, and Start might add a second one, so Start should probably drop or guard its own add. It also depends on whether m_VolumeControlButtonObj is set before OnEnable runs, for example in the inspector rather than in FindVolumeControlObject.

Separately, OnMouseExit currently returns early when GCameraDirector.IsOverUIObject() is true. That leaves m_MouseOver stuck true when the cursor leaves straight onto UI, so I'm removing that guard and always clearing the flag. A test should disable and re-enable the pipette and confirm that exactly one checker is on the button and hover still fires. It should also confirm that m_MouseOver resets when the exit happens over UI.